During our throw, pressing the pause button or the re-rack button can also throw the ball, or leave it in a half-thrown state. This makes pausing mid-turn unreliable and re-racking risky. A press on either on-screen button should do only what the button does. The ball must stay at its throw spot, and after resuming, a normal throw must still fly. Presses elsewhere on the screen, such as swatting an opponent's bounced ball on our end, must work as before.

In the playing menu, the code already tries to protect the pause button. When the pointer is inside `playingPauseForfeit` on the human's turn, before the ball is thrown and when no cup removal is pending, it marks the human's input as over the UI and sends the ball back to its last position. But `mousePos` is built straight from `Input.mousePosition`, which counts y from the bottom of the screen, while the button rects count y from the top. The hit test is therefore mirrored vertically. It fires for a point at the bottom of the screen and misses a real press on the button. The re-rack button gets no such check at all.

My fix is to flip y with `Screen.height - Input.mousePosition.y` so the point matches the rect space. I also track whether the re-rack button was actually drawn this frame, so `playingRerack.Contains` only counts when the button is visible. Otherwise a stale rect could swallow presses in the corner when re-racking isn't offered. I keep the existing guards on thrower, turn, thrown ball and cup removal unchanged, so other phases of play are not affected.

The menu flag alone isn't enough. The human player also needs to ignore a mouse-up release while the cursor is over input, so the held ball isn't released. And it should only snap the ball to `throwPosition` on its own turn; otherwise the opponent's ball on our end would be moved and couldn't be swatted. Tests should tap the pause position and check that the state goes to Paused, that no shot is counted and that the ball is not thrown, then resume and confirm a throw flies. A second test should confirm that a bounced computer ball is swatted by a press on it and not by a press far from it.